Several names in QueryCondition do not match what they hold or do. This makes the class harder to read and maintain. The field that backs GetPattern and SetPattern is named as if it held a replacement value, yet it stores the comparison regex pattern. The parameter of CloneWithNode is misspelled "aTagert". In the escaping routine, the list of regex metacharacters is called "deleteValues", although nothing is deleted: each character gets a backslash in front of it. The names should describe what the code does. Behaviour and the public surface must stay exactly as they are.

QueryCondition stores its comparison regex in a private field named pReplaceValue. GetPattern returns that field and SetPattern writes to it. The field's own doc comment already calls it the regex holder, so the name "ReplaceValue" tells a reader the wrong thing about its purpose. CloneWithNode takes a SchemaNode parameter spelled aTagert in both the signature and the param doc tag. It clones the condition and calls AttachNode on the clone with that node. The escaping method copies aValue, builds a list called deleteValues containing backslash, dollar, caret, dot, the brackets, pipe, the parentheses, star, plus, question mark and opening brace, and replaces each occurrence with a backslash plus the character. The list really holds characters to escape, so "delete" misleads.

I plan to rename the field to pPattern so it matches its accessors, correct the parameter to aTarget in both the signature and the doc tag, and rename the list to escapedValues. I am deliberately not changing what goes into the list or the order of the replacements. Backslash must stay first, or the backslashes inserted for the other characters would be escaped a second time. Swapping the hand-built list for a library escape routine might look tidier, but that routine's character set probably differs from this one, which leaves out the closing brace, so it could change output. Only names change here.

The field and the local list are private, so renaming them only affects this class. The parameter rename is visible only to callers that pass the argument by name. That seems unlikely, but a search for aTagert is worth doing. The loaders, FileEventArgs and SchemaLoaderBase are getting the same kind of meaning-based field renames, so this fits a wider cleanup.

Tests should pin down behaviour that must not move. SetPattern followed by GetPattern should return the same string. CloneWithNode should attach the given node to the clone and not to the original. The escape method should turn a string containing every listed metacharacter, with a backslash among them, into the same output as before, with each character escaped exactly once.